When a run starts from the trend window, its 運転中操作 menu should appear on the main menu bar right away, and it should go away when the run stops. Today the bar is not laid out again when the item is shown or hidden, so operators can't rely on the run-time menu appearing as the run starts.

FmChart's MenuRun strip is merged into the MDI host's MenuStrip, so 運転中操作ToolSMenuItem ends up on the main bar. Toggling its Visible lays out only the strip the item came from, MenuRun, not the main bar it now sits on. The host's MenuStrip therefore isn't refreshed. After a run starts, the item may not be placed on the main bar at once, and after a stop it may not be taken off. I want a VisibleChanged handler on the item that calls MDI_hostForm.MenuStrip.PerformLayout(). Hooking the event, rather than adding a layout call at each place that sets Visible, covers every path that shows or hides the item. That includes any I haven't found.

A test should drive a real run from the trend window. Once the status reads 運転中, it should assert three things: the item's parent is host.MenuStrip, the item is Visible, and its Placement is Main. After 運転停止, it should assert the item is no longer Available and its Placement is no longer Main.